When saving a new project address fails, the unsaved address stays attached to the data context. Later saves then hit the same broken entity again, or the row can no longer be added properly. A failed insert should leave the context clean so the user can retry.

Right now the add path calls AddToprojadr(padr) and then SaveChanges(). If SaveChanges throws, padr stays tracked by DBService.BDE as an added entity. Every later SaveChanges on that shared context probably tries to insert it again and fails the same way. So I want to catch the failure, detach padr, and rethrow, so the caller still sees the error and the holder is never appended to ProjektAdressen. I keep the bare catch with throw because I only want to clean up, not handle the error. Detaching there is simpler than a broader reset of the context, which could throw away unrelated pending work.

Detaching has a side effect on the row-save logic further down. That code only adds when proj_id == 0 and otherwise calls UpdateObject. A detached row that still has a proj_id would then go to UpdateObject on an entity the context does not track. So I also treat a row as new when projadr_id == 0 and GetEntityDescriptor returns null. Any other code that assumes these rows are always tracked still needs a look. A test should force SaveChanges to fail and then check two things: the entity is no longer tracked, and a later save of that row adds it instead of updating it.